The main menu orb's special sprites are shuffled with a bias: the shuffle never leaves an element in its own slot. The orb also errors if no special sprites are assigned. The shuffle should be uniform, and an empty special sprite list should simply mean no special sprites appear.

The shuffle loop in MenuOrbAnimationBeh picks ranIndex with Random.Range(0, i). For ints that range excludes the upper bound, so element i is always swapped with an earlier slot and never stays where it is. At i = 0 the range is (0, 0), which Unity probably returns as 0, so that step is a harmless self-swap. This is Sattolo's variant rather than Fisher–Yates, and it only produces single-cycle permutations. Changing the bound to i + 1 makes the range inclusive of i and gives a uniform shuffle.

In the sprite selection, specialSprites[counter % specialSprites.Length] divides by zero when the array is empty. I'll check Length > 0 first in the special-sprite condition, so selection falls through to the other branches and still shows a normal or brain sprite. The existing test already asserts that the orb sprite is normal, brain or special. The other menu-animation guard is handled in the menu character script.